Quitting from the main menu overwrites the saved "currentLevel" with 0, so the Continue option loses track of where the player was. Quitting from inside a level can also record a stale progress index. Quit should keep the real last level and the light beam's actual progress.

Right now quit() writes "level_index_" plus the active scene's build index using the script's own index field. That field probably isn't kept in step with the lightBeam's moveLight_script.index as the player moves. It then sets "currentLevel" to the active build index with no condition. On the main menu, scene 0, that stores 0. The start menu reads "currentLevel" to decide whether to show continue and select-level, and scene 0 isn't a level, so this wipes the player's real spot. I'll guard that write so it happens only when the build index isn't 0. The position-saving branch below already uses the same buildIndex != 0 check.

For the index, I'll read it fresh from the object named "lightBeam" through GameObject.Find, but only when that object exists. On the menu there is probably no beam, so a null check keeps quit from throwing. The later branch still dereferences the lightBeam field, but short-circuiting on buildIndex != 0 protects it. A test should set "currentLevel" to 3, open the main menu, call quit, and check that "currentLevel" is still 3 and that the engine quit.